The SQLite data layer no longer builds against the SQLite ADO.NET provider the project now references. That provider's error-code enumeration names the "file is not a database" result differently, so every place that maps that error to a friendly invalid-file-format message fails to compile. Users who open a non-database file should still get the "invalid file format" error, not a generic unknown-database error. The catch blocks need to build again and keep mapping this error as before.

Each of several catch blocks in this class unwraps ex.InnerException as a SQLiteException. It compares sqlex.ErrorCode against SQLiteErrorCode.NotADatabase and, on a match, throws a FileFormatException with Resources.DBErrorInvalidFileFormat. Otherwise it falls through to FtmDbException with Resources.DBErrorUnknown, and in some places it first checks SQLiteErrorCode.CantOpen. The enumeration member NotADatabase is missing from the provider version we now reference. Its member for the same condition is NotADb, which is why the build breaks.

The fix is a straight rename of the member at every comparison site, four of them here, leaving the cast to int, the exception types and the resource strings alone. I could wrap the constant in a local helper or compare against a raw integer. The integer would hide intent, and the helper adds indirection for what is only a name change. Using the provider's own member keeps the code readable and tied to the library. CantOpen probably keeps its name, but I should confirm it compiles. Other files that touch SQLiteErrorCode likely need the same rename, and I need to search the project for NotADatabase.

A test should open a file that is plainly not a SQLite database, such as a text file renamed to the expected extension, through each open path. It should assert that a FileFormatException comes back, not FtmDbException. A missing directory should still follow the CantOpen mapping where that branch exists.